The keyword analysis report loses data when the chosen date range covers more than one month's table. Only the first table of the range is read, so costs, clicks and revenue from the other months are missing. The report should include every day in the range, whichever monthly table holds it, so customers get complete figures.

In build, TE and KWCost come from CidConfigHelper.GetTableNames for the date range, but only the first name is used (ToArray()[0] and [0]). When a customer's tables are split by date, a range such as late March to early April reads only the March tables. The April rows in KWCost and TEs_EvtDate are dropped. AD3 and AdStatusCount are single tables through GetTableName, so they are fine. I could run the query once per table and merge the results in C#, but that would split the grouping and the joins between KWCost and TE across months. Instead, I'll put each name list into a derived table, "(SELECT * FROM a UNION ALL SELECT * FROM b) TE", and the same for KWCost. UNION ALL keeps duplicate rows, which matters for sums. It also works when only one table is returned.

Since the string now carries its own alias, I need to check the SQL templates where these placeholders are used. Any alias already written after them has to go, and every column reference has to match TE and KWCost. SELECT * across the tables assumes they share the base table's columns. The test should override DateTableNameFormat to monthly tables and use a range across two months. It should assert that both days' costs (10 and 20) come back, and that April's orev (30) comes from the second TE table.